Each call that pushes a zone configuration to the RFID reader leaks unmanaged memory. The antenna configuration buffers allocated for the native call are never released. In long-running services that reconfigure zones repeatedly, memory grows steadily. The buffers should be freed once the native call returns.

Right now the method fills a native zone struct and hands it by reference to RFID_AddZone, then returns that call's result directly. The struct carries two pointer fields, lpzoneGlobalAntennaConfig and lpAntennaConfigurarations. Earlier in the method they are probably filled with unmanaged buffers through Marshal.AllocHGlobal; that still needs a check. Nothing frees them, so each zone add leaks both blocks. The fix is to capture the RFIDResults value, call Marshal.FreeHGlobal on both pointers, and then return the captured result.

I'm assuming the native side copies the data and does not keep the pointers after the call; I should confirm that before freeing. FreeHGlobal accepts IntPtr.Zero, so a pointer that was never allocated is harmless. A try/finally would also cover exceptions thrown by the call, but that needs the allocations to sit inside the try, which means a larger rewrite. Freeing after the call covers the normal path. A test should add zones repeatedly and check that unmanaged memory stays flat and the result code is unchanged.